The warehouse markers in query text (--!whereandwarehouse and --!whereandnowarehouse) can produce broken SQL after BuildQuery: the WHERE keyword runs into the warehouse condition, or a lone AND is left behind. Both markers should always yield valid, runnable SQL.

BuildQuery already handles plain queries, GROUP BY queries and queries with an existing WHERE. Those cases have tests. The warehouse markers do not. Judging by what the markers are meant to do, the substitution probably concatenates the keyword and the condition without a separator. In the no-warehouse case it probably leaves an AND with nothing after it. I need to check the replacement code in QueryBuilder and fix it there. Every query that carries these markers goes through that path, so working around it in callers is not an option.

The test should pin the exact resulting strings for both markers. For a query aliased a with --!whereandwarehouse and the condition m.IdSysAlmacen=1, I expect "SELECT * FROM Stock a  WHERE a.IdSysAlmacen=1". That has a double space where the marker stood and the m. prefix coming out as a. For --!whereandnowarehouse on a query that already has WHERE Activo=1, the marker should disappear completely, leaving only the trailing space, with no dangling AND.